The challenge result panel has several problems. The "CHALLENGE COMPLETED" label does not show in the intended blue. If a session ends with no balls played, the score calculation divides by zero, and a meaningless value can be added to the saved total. The share-screenshot capture asks for an area taller than the screen. Each captured texture is never freed. The share intent labels the saved PNG as a JPEG. I want the right colour, a score of 0 when no balls were played, a screenshot that matches the screen, no texture left behind per share, and the correct image type when sharing.

Several small defects sit together in this panel. On completion it sets completionStatusText.color with new Color(0, 202, 246). Color expects float channels from 0 to 1, so 202 and 246 are far outside that range and the label probably renders as saturated cyan, not the intended shade. The values are clearly byte values, so I'll use Color32 with an explicit alpha of 255 and keep the literals as written. Dividing each by 255 inside a Color would also work, but Color32 reads closer to what was meant.

The score works out per as 100 divided by numOfBallPlayedinSession, multiplied by levelRuns, then squares the effect by multiplying by levelRuns again. The comment's example is 20 balls and 30 runs, which gives per 150 and a score of 4500. With zero balls the float division gives infinity, or NaN when levelRuns is also zero. The int cast of that is not a meaningful number, and it goes straight into the persisted TotalScore. I'll guard with a conditional that makes per 0 when no balls were played. I prefer this to clamping the denominator to at least 1, because clamping would still award points for a session with no balls. The same formula appears in the other result panels, so they need the same guard. I'll update the comment to say that zero balls give 0.

The share coroutine builds a Texture2D of Screen.width by Screen.height + 400 and reads a rectangle of the same size. That rectangle extends beyond the back buffer, so ReadPixels probably warns or leaves the extra rows as garbage. The capture should be exactly the screen size. After EncodeToPNG the texture is never released, so every share leaks its native memory. Destroying it right after encoding is enough, because only the byte array is used after that point. The intent's setType says image/jpeg while the file is written as .png from PNG data, so it should say image/png. The other result panels carry the same capture-and-share code and get the same fixes.

The file name still has one-second resolution, and I'm leaving that alone here. A test should check that zero balls give a score of 0 and leave TotalScore unchanged. It should also check that 20 balls and 30 runs still give 4500, that the captured texture's dimensions equal the screen's, and that the label colour equals the Color32 value.